The custom text box repeats the same "strip the offending character" logic in three places inside its text-changed handling. When input doesn't parse, or otherwise has to be rejected, each spot drops the character just before the caret, or the last character when the caret is at the start, and then puts the caret back. Because the copies are identical but live apart, a fix to one can easily miss the others. I'd like this behaviour to exist once so all three rejection paths are guaranteed to act the same. Nothing a user sees should change.

Right now the text-changed handling in T4TTextBox has three separate copies of the same few statements. Each one computes removeAt as CaretIndex - 1 when CaretIndex is greater than 0 and at most Text.Length, and as Text.Length - 1 otherwise. It then assigns Text with that one character removed. If any text remains, it calls Select(Math.Min(removeAt, Text.Length), 0) to put the caret back. Two copies sit behind a !string.IsNullOrWhiteSpace(this.Text) check, one of them next to the ConstantLumen branch. The third sits in the branch whose comment talks about typing "a" into "12". That third copy also has a stray blank line, which hints the copies are already starting to drift apart.

I plan to move this into one private instance method, RemoveCharacterBeforeCaret, next to the other helpers at the end of the class, and call it from all three places. A private method fits better than a lambda or a static helper that takes the box. The logic reads CaretIndex, Text and Select on the control itself, and this is the only class that calls it. The guards around each call stay where they are, because they differ between the call sites and belong to the caller's decision, not to the removal. The method should keep doing exactly what the copies do now. I'll give it a summary comment saying that setting Text re-enters TextChanged, since the callers count on that re-entry to keep trimming until the text parses or is empty.

The edge cases carry over unchanged. When the caret is at 0, the method removes the last character. If Text were empty, removeAt would be -1 and Remove would throw. The existing callers appear to guard against that: two check IsNullOrWhiteSpace, and the third is probably reached only with non-empty text. The method doesn't add a guard of its own, so that assumption still needs a look at the third site. The Math.Min clamp keeps the caret inside the shorter text. Skipping Select when the text becomes empty also stays the same.

No other code needs to change. A test should pin down the caret and text results. Typing an invalid character in the middle of "12" should give back "12" with the caret where the character was removed. A rejection with the caret at position 0 should remove the last character. A rejection that re-enters the handler should keep trimming until the text parses or is empty. The same cases should hold on each of the three paths.